The SmartGraph3 API (the SOAP interface) cannot be switched on or off from the program settings, and its port cannot be set there either. Today the server is given a port directly by whoever starts it. Users want the program settings dialog to hold two values: whether the API is active and which port it listens on. Both should be kept in the program settings INI so they survive restarts. The API should be off by default and use port 8090. A changed setting should take effect in the engine without hand-editing files.

Today the program settings class reads and writes a fixed set of INI values: the data and log paths, MaxLogSize, ArchiveLog and DebugMode. The constructor sets defaults for all of them. The loader reads each value with a fallback default, so a missing key leaves the default in place. The writer chains the Ini write calls with && and returns whether every write succeeded. Nothing in this class knows about the API. That is why the API server is built with an explicit port, and why the GUI has nothing to show or persist.

I will add two properties, SG3APIActive (bool) and SG3APIPort (ushort), to this class and to its interface. They get public setters, not the private setter that DebugMode has, because the settings dialog and the engine both assign them. I will add INI key constants "SG3APIActive" and "SG3APIPort" and a default port of 8090. The defaults go in the constructor and also serve as the fallbacks in the loader. I will read the port with IniReadUInt16 and write it with IniWriteUInt16, because a TCP port fits a ushort. The two new writes join the end of the existing && chain, so a failed write still makes the whole save report failure. I could have stored the port as a string or an int and checked its range later. Using ushort keeps the value valid by type, and I should still check that the ushort read and write helpers exist in the INI wrapper.

Other parts have to change with this. The dialog view model loads both values, compares them on save, and when they changed it passes them to the engine's background settings so the engine can restart or stop the API. The API server should read its port from the engine's program settings instead of a constructor argument, and the existing API test then sets SG3APIPort on the engine before it starts the server. The service also probably needs to honour SG3APIActive at startup. That still needs a look.

Tests should cover these cases. A fresh settings object has the API inactive on port 8090. A write followed by a read gives back both values. An INI file without the keys gives the defaults. A service test should reach the API on a free port that is configured only through these settings.